The OData server-mode list does more work than it should. Asking for its row count downloads the whole entity set instead of just asking the service how many rows match. Reading one row should fetch only the page that holds it, with the current filter and sort applied. Also, unique column values (for filter pop-ups) repeat a value once for every row that has it, so callers have to remove duplicates themselves. I want count and row reads to stay cheap on large feeds, and unique values returned once each, in the order first met.

Today, reading Count on the list from ODataServerModeSource sends a request to the plain entity-set address; the existing test records "http://localhost/odata/Things" as the only URL asked. That means the whole feed is pulled down just to learn how many rows it has. GetUniqueValuesInternal in the core walks SelectFieldValues and adds every value to its result list. A column like Age therefore comes back with repeats, and the current core test works around this by calling Distinct and OrderBy itself.

For the count, the fix is to ask the service's $count segment and pass the same $filter the list is using, so the server does the counting. For row access, the list should fetch one page chosen by $skip and $top, aligned to a page boundary, with $orderby taken from the sort descriptors. Reading row 250 with a descending Name sort and an "Age gt 30" filter should produce "$filter=Age gt 30&$orderby=Name desc&$skip=200&$top=100". The same filter text has to appear on both the count and the page request, otherwise the count and the rows will not agree.

For unique values, I could sort them or use a HashSet, but both lose information. Sorting throws away the order the server returned, and a HashSet does not keep insertion order. A Contains check on the result list before each Add keeps first-met order and handles Nothing correctly. Its cost grows with the square of the number of distinct values, which is probably fine for a filter list. The doc comment should say "each value once, in the order first met" so callers know what they get. The core test can then compare the raw output to {30, 40} with no clean-up.

There are edge cases to watch. Changing KeyExpression after a Count has to invalidate the cache, so the next Count actually asks the service again; the existing test expects exactly one URL, the plain entity-set address, and an OperationCanceledException from the stopping query. Page alignment must use the row index, not the last page read.

The tests should pin down the exact URLs recorded by the stopping query, in order: the $count request with the filter, then the page request. I also want a core test showing that count, rows, keys, group info and totals all follow DefaultSorting ("Age DESC; Name") when no explicit sort is given. The cases are a filter of Age > 25 and group level 2. The test checks Count 4, row order 2, 5, 1, 3, GetRowKey(1) = 5 and GetRowIndexByKey(3) = 3. It also checks total max Age 40, top groups "40:2:7" and "30:2:4" with Id sums, the children "Bob:1:2" and "Ella:1:5" under the first group, and no groups below that level.